The game's start animation does not carry on after the bubble animation plays. The follow-up sequence never starts, and the armature event hookup does not build against the DragonBones API the project uses. The intro should play through so players reach the start screen properly.

Today the start routine hides UAC_qiu, UAC_paopaotu and UAC_papoword. It registers a "complete" handler on UAC_paopaoqiu through AddEventListener. Later it shows UAC_paopaoqiu and plays "hd_1" once via playTimes = 1. The PlayPaopaotu coroutine exists but nothing at this point starts it, so whatever it drives never happens. The registration method name probably no longer matches the DragonBones UnityArmatureComponent API, where the listener method is AddDBEventListener. I'll switch to that name and keep the same "complete" handler body.

For the sequencing, I'll start PlayPaopaotu with the component's own StartCoroutine right after the animation is kicked off. The new IEnumeratorCenter could run it on a persistent object instead. That only matters if this component's object gets hidden or destroyed mid-sequence. Here only the child armatures are toggled, so the object probably stays active, but that still needs a look. Tests should pin down two things: the coroutine starts when hd_1 plays, and the complete handler fires once and swaps the bubble for the paopaotu armature.